In the config panel, opening a generated torrent in the add-torrent dialog can throw. When it does, the exception escapes an async event handler and can take down the app. The user should see an error message instead. Separately, choosing an avatar image leaves the file stream open and decodes it synchronously on the UI thread.

The click handler takes the item's RutaSalida and checks that the file exists. It then awaits AbrirAddTorrentDialogConRutaAsync with nothing around it. This is an async void event handler, so any exception from the dialog or from parsing the torrent is rethrown on the UI synchronization context, which is probably fatal for the process. I'll wrap the await in a try/catch and show ex.Message with System.Windows.Forms.MessageBox.Show. That is the simplest way to show the message from here. A ContentDialog could clash with the add-torrent dialog if one is already open. A test should make the dialog call throw and confirm a message appears instead of a crash.

In the avatar picker, the stream from file.OpenAsync is never disposed, and bmp.SetSource decodes synchronously. I'll declare the stream with using and await SetSourceAsync, so decoding finishes before the stream closes and the UI thread isn't blocked. The comment says this is a second read of the same file, so the other read is unaffected.